The level-setup code creates cards, drop and butterfly tracks, bonus cards, level animations, the continue window and HUD text by instantiating prefabs, and every one of those calls casts the result with "as GameObject" or "as Transform". The casts are noise, and they can hide a type mismatch by quietly yielding null instead of failing. I want these instantiations written in the typed style the current engine API supports, so the compiler checks the types and the code reads cleanly. Runtime behaviour must not change.

Right now each prefab instantiation in Level goes through Instantiate and then a trailing "as" cast. The animation loop clones item.animation and casts to Transform before parenting it under the LevelAnimations object. The card setup, the bonus card setup, the drop, dropTrack and butterflyTrack placement, ContinueLevel with wndContinue, and ShowHUDText with HUD all cast to GameObject. Those casts are leftovers from when Instantiate only returned UnityEngine.Object. The engine now has a generic overload that returns the same type as its argument, so when the source is already a GameObject or Transform the cast does nothing.

The cost is more than looks. An "as" cast gives null on a mismatch rather than an error. The next line then fails with a null reference (setting name, parent, or GetComponent on the clone), which points away from the real cause. If I drop the cast and let the generic overload infer the type, a mismatch shows up at compile time. The cast is also repeated across about eight call sites, which makes the setup code harder to scan.

I could instead write the type argument out, as in Instantiate<GameObject>(card), or keep the casts and switch them to direct casts. Both are more verbose than needed. Plain Instantiate(x) with inference is the shortest form, and it keeps each assignment to a GameObject or Transform local the same. The one condition is that each source field is already declared with the matching type: card, drop, dropTrack, butterflyTrack, wndContinue and HUD as GameObject, and the animation field of ItemAnimation as Transform. I believe they are, since the casts target those types, but I still need to check the declarations. If any of them is typed as UnityEngine.Object, inference returns Object and the assignment won't compile. In that case I'd retype the field rather than put a cast back. The project's engine version also has to provide the generic overload. Nothing else in the file needs to change. The parenting, scale, position, depth and naming code after each call works on the same types as before.

Behaviour should be identical wherever the types already matched, because the object created and the reference returned are the same. The only difference is for a source whose runtime type differs from what the cast expected, which used to yield null. With typed fields that can't happen, and it is exactly the silent failure I want ruled out. A missing (null) prefab reference still fails at runtime as before, so that case doesn't change.

To verify, a compile is the main check, since it shows every field's declared type is compatible. After that, loading a level should confirm that cards and bonus cards spawn with the right names and depths, that drop and butterfly tracks appear under cards marked with those UnderCard values, and that level animations are parented and positioned correctly. The continue window and HUD text should also appear, with their children renamed as before.